The report test that reseeds stock rows before generating RptTargetStocksOpen opens its own database connection from a hard-coded connection string with host, database, user and password written into the test. That ties the test to one local PostgreSQL setup, so it fails or writes to the wrong place anywhere else. It should reseed through the same database context as the session the report uses, with no credentials inside the test.

Right now the test creates a client session with goSession(), then ignores it for the setup step. It builds a connection via DBConnection.GetConnection with a literal pgsql connection string and opens it. It then runs one batched statement through DBConnection.GetCommand(...).ExecuteNonQuery(). That batch deletes and reinserts the stock rows for IDs 9371 and 9372 in tdStockMain and tdStockWarehouses. Afterwards the report is generated through SmartReportTools with the session's oClientInfo. So the seed data and the report may not even hit the same database, and any environment without that exact host and credentials breaks.

I'll route the SQL through DataMethods2.glDBExecute(oClientInfo, ...), which probably resolves the connection from the client info the same way the report code does. That also removes the manual using/Open block. The SQL text itself stays identical, deletes then inserts in the same order, so the test's expectations don't change. Two things still need a look. First, whether glDBExecute accepts a multi-statement batch the way the raw command did. Second, whether it wraps the batch in a transaction the report query can see. The test should still confirm the report body for range P-9371 to P-9372 reflects quantities 12 and 2.